The report generator's save-type handling compares `GetSaveType()` and the save-type combo box's `SelectedIndex` against bare 0, 1 and 2 in many places. To read any branch you have to remember that 0 means separate files, 1 means sheets in one workbook, and 2 means a workbook split by page range. That makes the generation, PDF-merge and dialog code hard to follow and easy to get wrong when it is edited. Every such check should name the mode it means. Behaviour must stay exactly the same for all three modes.

Today the report generation routine branches on `this._o.GetSaveType()` with literal integers throughout. A value of 0 sets `saveflag` directly and saves each worksheet as its own `.xlsx` under `GetSave()`, naming it through `_oLog.Name`. Values 1 and 2 open the template via `backgroundWorker_DoWorkExcelOpen` and set `createExcelMax` to 2. Value 1 sets `makeExcelSheets1` and handles page breaks per sheet when saving as PDF. Value 2 reads the print area from `GetSaveRangeA`/`GetSaveRangeB`, sets `makeExcelSheetsByRange`, and calls `SetPrintPageBreak` before saving. Further down, the same numbers decide whether a progress step is added for PDF merging, and how `attachLocalDelete`, `reportsSheetMerge` and `attachUnitePDF` are set.

None of this is wrong, but the meaning lives only in the reader's head and in scattered Japanese comments. The same numbers also appear elsewhere. The sheet-name dialog switches its label to "ファイル名" when the type is 0, and changes its key-press and tooltip behaviour to match. The main form compares `iSaveType.SelectedIndex` to 0 to pick an output folder rather than a file. So the combo box order and the stored value are quietly coupled through bare literals. A mistake in any one place is hard to spot.

I'll name the three modes with an enum, `Save_Type`, whose members are `Files`, `Sheets` and `Excel`. Every comparison then casts a member to int, as in `(int)Save_Type.Files`. I'm not changing `GetSaveType()` to return the enum. Its callers, the persisted setting it probably reads from, and `SelectedIndex` are all int-based, so a signature change would spread much further than a readability fix warrants. Casting at the comparison keeps each edit local and mechanical.

The main constraint is that the members must have exactly the values 0, 1 and 2, in the same order as the combo box items. Otherwise the form's `SelectedIndex` checks and the stored setting would drift apart. I need to check where `Save_Type` is declared and give it explicit values rather than relying on default numbering. The `!= 0` checks become `!= (int)Save_Type.Files`, which keeps their meaning as "either single-workbook mode". The paired conditions such as `== 0 || == 2` before `oExcelSheetsCreateCount` must keep the same members, so I'll swap each literal individually rather than rewriting any logic.

The same substitution has to be made in the sheet-name dialog (`iSheetName_KeyPress`, `iSheetName_MouseClick`, the label setup) and in the main form's folder selection, save-type change handler, PDF option check and validation. Any other file that compares save type to a literal should get the same treatment, and I'll search the project for `GetSaveType()` and `iSaveType.SelectedIndex` to find them. Places that set the combo index or store the value may also still use literals and deserve a look.

Since nothing should change behaviourally, the tests should run one report in each of the three modes and compare the results with current output. Mode 0 should produce separate `.xlsx` files, with PDFs if enabled. Mode 1 should produce one workbook with one sheet per row, and mode 2 one workbook page-broken by the configured range. The tests should also check the PDF-merge progress count, the attach/delete flags in the mail path, and that the dialog shows "ファイル名" only in file mode.